When a chart group is set to show its graphs as bars (or pies), asking a dynamic or breakdown view for its image fails, so the Word report cannot include that chart. Line-based charts export fine. Bar and pie charts should export an image from both view types just as line charts do.

To build the image, the breakdown view copies every series of MainChart into a fresh TLineSeries on a temporary chart. It copies Pointer.Style, HorizSize and VertSize by casting the source series with `as TCustomSeries`. A bar or pie series is not a TCustomSeries, so that cast gives null and dereferencing Pointer throws. The copy series is always a line series, so setting Pointer.Visible on it is fine.

The fix is to guard only the reads from the source with an `is TCustomSeries` check. When the source has no pointer, the copy keeps the line series' own pointer defaults. I keep the rest as it is rather than building a copy that matches the source type, because the copy is meant to be a line series whatever the original was. The dynamic view has the same code and needs the same guard. A test should switch the graph type to bar and open both dynamic and breakdown views. It should assert that the first series is a TBarSeries and that GetImgAsJPEG(-1, -1) returns a non-null image.